The message label sizes itself 1 px too short for its text. Depending on the font and the number of wrapped lines, the bottom of the last line can be clipped or crowded against the edge. The label should be tall enough to show all wrapped text fully.

Today the code copies labMessage.Text into a scratch TextBox. It measures the text with TextRenderer.MeasureText using WordBreak, with the width set to the TextBox's client width and an unbounded height. It then sets labMessage.Height to the measured height plus yBorder (the TextBox's non-client border, Height minus ClientSize.Height) plus a fixed xBorder of 3. That sum probably falls short of labMessage's vertical padding, which I take to be 8 px. If the border is 4 px, then 4 plus 3 leaves the label 1 px short, so descenders on the last line get clipped.

The smallest fix is to raise the constant to 4, so border plus extra matches the padding, and to update the comment to give those numbers. Despite its name, xBorder is used only as vertical slack here. I'll leave the name alone for now, but its other uses in this method still need checking before I change its value. A test should check that messageHeight equals the measured text height plus yBorder plus 4, and that multi-line messages are not clipped at the bottom.